The shop screen code reaches the sound manager and the ad and analytics singletons through a `Rooster.` namespace prefix. Other scripts in the project reach shared managers through fully qualified generic wrappers such as `SingletonGame<X>.Instance`. The result is noisy and inconsistent. I want these call sites to use the short form the rest of the project is moving to. Behaviour must stay exactly the same: same banner, same analytics screen log, same click sound, same navigation.

Today `ShopManager.Start` calls `UpdateCoin`, then shows the banner through `Rooster.Singleton<AdmobManager>.Instance`. It then logs the shop screen through `Rooster.Singleton<GoogleAnalyticManager>.Instance`. The three click handlers, `OnClickBack`, `OnClickBackShop` and `OnClickInApp`, each play the same encoded click sound through `Rooster.SoundManager.Instance` before doing their work. The `Rooster.` prefix is only a qualifier. It does nothing at runtime, so removing it is purely about readability and consistency with the other scripts being cleaned up in the same pass. Those other scripts include PopupFinishBoss, BossTenshinhan and ControllerManager, which drop their `SingletonGame<...>` wrappers.

For this to compile unqualified, `SoundManager` and `Singleton<T>` must resolve to the same types as before. That probably means the file already imports the `Rooster` namespace or sits inside it. I still need to check this, and also check that no other `SoundManager` or `Singleton` type in scope would win the lookup instead. I keep `Singleton<AdmobManager>` in its generic form rather than turning it into `AdmobManager.Instance`. I can't be sure that class exposes a static `Instance` of its own. The other files' `X.Instance` form relies on `SingletonGame<X>` inheritance, which I can't assume holds for these managers.

Nothing about ordering, arguments or the tween code changes. Other scripts with the same prefix probably need the same treatment. There is no logic to unit test. A clean build, plus a quick pass through the shop scene, confirms that the banner, the analytics log and the click sounds still fire.